Looking up a qualified name such as "A::m" in the PHP method search finds nothing, because the whole string is compared against method names. Final methods are also left out of results, which is wrong. The search should match "m" within types named A, and it should return concrete methods, including final ones.

When the name contains "::", the search splits off the part before it as typename to narrow which types are searched. It then leaves name as the full "A::m" string and compares that against method names and aliases, which can never match. The fix is to set name to the substring after the "::" so that "m" is what gets compared. Rejecting the qualified form outright would be the other option, but the comment already promises type narrowing, so finishing the split is the obvious fix. A trailing "A::" would leave an empty method name. I'll check what the matching does with an empty string.

The filter inside the loop over type.Methods currently skips methods whose MemberAttributes include Final. Final methods have bodies and should be found. Abstract ones have no bodies, so those are the ones to exclude, and the filter should test Abstract instead. Tests should cover that "A::m" resolves only in types named A, that final methods appear, that abstract methods do not, and that alias matching still reports the method under its original name.